The job tests that drive the game through whole scenarios are unreliable. The tutorial test and the save-and-reload test fire long bursts of shots and then read the board while balls may still be in flight. A saved board can also list props that are no longer active. Static state also leaks from one test into the next. These tests should check the guide text and the board only after a turn has fully finished. Each test should start from a fresh game state, so that results do not depend on timing or test order.

Right now the tutorial test calls ShootUp(10) and ShootAt(0, 400, 6). It then checks the next guide message straight away, as if that much waiting were always enough for every ball to come back and the turn to end. The save test calls ShootUp() with its default and snapshots Board() right after. Nothing confirms the turn is over. A ball can still be out, or the next row may not have been laid. The comparison then tests timing rather than the restore logic. Board() also lists every entry in props, including ones that are disabled. Probably these are props that were hit and are no longer part of the game. They would not come back in the same way after a reload, so the snapshot is noisy.

I want a settle step in the shared Play base class. It waits one second at a time until readyBalls has caught up with balls, gives up after 60 tries, and then waits one more second so the turn finishes. With that, the shots can be short (ShootUp(1), ShootAt(..., 1)) with a Settle() after each. That beats tuning longer waits, which stay fragile. The tutorial check also gets a "wait 2" before "show", to leave room for the tips to change. Board() should only list props that are enabled.

Static fields in the game assembly need to be reset before each test. A static constructor on Play can record their fresh values, and the Play constructor can restore them. The Item helper moves up to Play so that a new rules test class can use it. A test should fix that the restored board matches the one from before, and that the guide goes through its steps in order.